The WhatsApp order notification breaks when a customer's name or address, a branch name or a product name contains a quote, backslash or similar character. The message body comes out malformed or is not delivered. The order number also never makes it into the notification data. Separately, running the flow again for the same order adds a second copy of it to the shared WhatsApp orders table, and any failure while adding it is silently swallowed. Wanted: messages that carry these values exactly as typed, the real order id, one shared-table row per order, and a logged reason when adding it fails.

This method loads the kot row from the shop's schema and copies the fields it needs into local strings. It then builds outgoing WhatsApp message text by concatenating those strings, and afterwards pushes the order into the common `otl_trn_tkotmyorders` table. The message text is assembled as a JSON string literal, which is why the product lines are joined with an escaped newline (`"\\n"`). Values such as `contactperson_name`, `address`, `branch_name` and each `product_name` go into that literal raw. A double quote or a backslash in any of them ends the string early or produces an invalid escape. The related work on order entry now stores the address as typed, backslashes included, so this path will see such characters more often.

My fix is to pass each free-text value through `HttpUtility.JavaScriptStringEncode` where it is read: customer name, address and branch name at the reader, and product name where `product_details` is built. That produces text that is valid inside a JSON string and keeps the literal `"\\n"` separators intact. I am not building the JSON with a serializer, because the surrounding code assembles whole message templates by hand. Switching every template is a much larger change than escaping the few user-supplied pieces. One thing I still need to check: if the now-encoded `customer_name`, `address` or `branch_name` feed the parameterized insert into the common table, that table would store encoded text. That insert appears to read from its own reader (`detaworeaderinsert`), but I want to confirm where its `@contactperson_name`, `@address` and `@branch_name` values come from.

The kot select never fetched `order_id`, so whatever later uses `order_id` probably sees an empty or default value. I am adding the column to the select and assigning it alongside the other fields.

For the shared table, the insert runs whenever the business is active (`bussiness_status == "Y"`) and its version is not "Beta". Nothing stops a repeat for the same order. Before inserting, I will count rows in `otl_trn_tkotmyorders` that match `kot_gid`, `c_code` and the order's `created_date`, using a parameterized command on the same connection, and add `myorder_count == 0` to the condition. Including `created_date` ties the check to this specific creation of the order rather than just its gid. The date comes from `detaworeaderinsert["created_date"].ToString()`, so the comparison depends on that string matching what was stored. If the formats differ, the count would always be zero and duplicates would continue, so I need to confirm the stored format matches the parameter.

The catch block around this insert is empty, so any failure, including one from the new count query, simply disappears. I will log `ex.ToString()` through `objcmnfunctions.LogForAudit` to a dedicated error log path for `otl_trn_tkotmyorders`. The method's behaviour stays the same; failures just become visible.

For tests, I want an order whose name, address or product name contains a double quote and a backslash, and a check that the sent message body parses as JSON and shows the original characters. The existing test already parses the sent body with `JObject.Parse` and checks the product lines. Running the notification twice for one order should leave exactly one row in `otl_trn_tkotmyorders` for that `kot_gid` and `c_code`. That row's `order_id` should match the kot's `order_id` rather than being blank.